In the view that renders custom field values, the out variable for a parsed date is named customFieldValuesAsDateTime. The plural "Values" misdescribes a single parsed value and clashes with its sibling customFieldValueAsDecimal. Rename it to match, with no change in behaviour.

When a custom field's definition has type CustomFieldStyle.Date, NakedView parses customFieldValue with TryParseExact using the "yyyy-M-d" pattern. On success it writes the short date string. The out variable is called customFieldValuesAsDateTime, yet it holds one parsed value from one field. The number branch right below it uses customFieldValueAsDecimal. The plural is probably just a typo, but it makes a reader wonder whether a collection is involved.

I'm renaming it to customFieldValueAsDateTime, which matches the decimal variable and the source string customFieldValue. The variable is declared inline in the condition and is only used inside that if block, so the rename only touches the declaration and the one Write call. The format string, the null provider, DateTimeStyles.None and the fallback to plain text all stay as they are. Output doesn't change. The only thing to check is that the code compiles, since no new rendering behaviour needs a test.